Several tests check that output stays correct under a comma-decimal culture. Each one repeats the same steps by hand: swap the thread culture to de-DE, then restore it. One test restores it inconsistently. We want a single shared way to do this, so every test puts the culture back reliably.

In this test, the solid-step round trip saves Thread.CurrentThread.CurrentCulture, sets de-DE, runs the ExtrudeOperation Xml round trip and restores the culture in a finally. The same pattern is copied into the VTK/Prostar exporter test. The foam export test differs: it sets de-DE, exports, then restores the culture inline. It restores it again in the finally, which also deletes the temp directory. Every copy repeats the same boilerplate, and each one can drift.

I'm adding a static helper on Host, UnderCommaCulture(Action). It saves the culture, sets de-DE, runs the body and restores the culture in a finally. Each call site then wraps only the work that should see the comma culture. Here that work is the whole round trip, including the asserts, so the assertions still run under de-DE as before. In the foam test, only the Export call is wrapped. Its finally then just deletes the directory, and the unused System.Threading usings can go. The existing asserts already pin the behaviour: ScalingFactor 0.5 and StretchingValue 1.5 survive the round trip, and MorphedShapesIndices comes back empty.